The object web does not handle objects whose keyed components are null, or objects that show up under several keys. Firing an event to all objects can deliver it to the same object more than once when several components are keyed. Building the full list of objects reads only the first key map, so it breaks or misses objects when component 0 is not keyed or is null. Adding or removing an object still hands a null keyed component to the key producer. Every object should be reached exactly once, and null keyed components should simply have no key entry.

Today `fireEventToAll` walks each non-null entry of `keyMaps` and calls `fireEvent` on every object it finds. An object indexed under two keyed components sits in two maps, so it gets the event twice. The code that builds `comList` relies on a comment's assumption: it sizes the array from `keyMaps[0].size()` and iterates only `keyMaps[0]`. If component 0 has no key producer, that map is probably null. If component 0 can be null, objects without it are missing from that map. Both the add path and the remove path test only `cc.keyProducer != null` before calling `makeKeyFor(obj.components[i])`, so a null component is handed to the producer.

The root cause is the same in all three places. The maps are treated as if one of them were complete and they never overlapped. They can overlap, and a null keyed component leaves a gap. I want a de-duplicated view of all objects across all key maps. For event firing I will keep a `com.fenvovio.jgl.HashSet` of objects already fired. I check it with `@get` and `put` it before calling `fireEvent`, so each object fires once, in the order of the first map that holds it. For `comList` I will fill one such set from every non-null key map, then size the array from `objSet.size()` and enumerate the set. I could pick "the first non-null keyed map" instead, but that still misses objects whose component for that map is null. The union is the only choice that holds under the new rule. The set relies on object identity or equality of `WebObject`, which I should check is not overridden in a way that merges different objects.

For add and remove, I will skip components that are null as well as unkeyed ones. This keeps the two paths matched: an object added without a key entry for component i is not looked up under that key when removed. Both guards must change together, or removal would call `makeKeyFor(null)` for an entry that was never made. An object whose keyed components are all null sits in no map, so it gets no events and is not in `comList`. That fits "no key entry", but I should confirm callers can accept it.

Tests should cover several things. An object with two keyed components receives one event from `fireEventToAll`. The object list holds every object exactly once when component 0 is null for some of them. Adding and then removing an object with a null keyed component works without calling the key producer with null, and leaves the maps consistent. The doc comment on `fireEventToAll` needs rewording to match.